The balance lookup in BLL_DealData keeps a loosely typed `object` holder that is assigned the result list twice and then serialized. That makes the method harder to read. Simplify it so it serializes the list directly, with the JSON output unchanged for callers.

Right now the balance method fills a DataTable from DAL_DealDatas.Balance(UserVIPNO) and builds a List<Model_Balance>. When no row comes back it adds one element whose values are "0" strings. Each returned row becomes one element with trimmed strings, and DBNull becomes "". Along the way it declares `object result = new object()`. It assigns modelResult to it inside the no-row branch and again just before it calls JsonConvert.SerializeObject(result). The holder adds nothing. It always ends up pointing at the same list, so it is only noise.

I'll drop the variable and serialize modelResult directly. I won't change the list's type or wrap it in another shape. The comments say callers read element zero of a JSON array, so the output has to stay exactly the same. Json.NET serializes by the runtime type, so the JSON does not change. A test should check that an unknown VIP number still gives a one-element array of "0" values, and that duplicate rows still give several elements.